The LogTrawler UI only builds and runs against modern .NET on Windows. We want it to build for .NET Framework 4.8 and to run under Mono as well, so it can be used where a current .NET desktop runtime is not available. Right now the config editor and the DPI-scaling helper use Windows Forms members that those frameworks do not have: the folder picker's description-as-title option, control DPI properties, and the per-control DPI-change event. These windows should still open, and their controls, widths, heights and grid column widths should still scale sensibly to the screen's DPI.

The config editor's store-folder picker sets UseDescriptionForTitle on its FolderBrowserDialog, and DpiFit scales design-time widths, heights and grid column widths. It does this from Control.DeviceDpi, both when the handle is created and again on every DpiChangedAfterParent event. FolderBrowserDialog.UseDescriptionForTitle, Control.DeviceDpi and DpiChangedAfterParent all belong to newer Windows Forms. Mono's Windows Forms lacks DeviceDpi and DpiChangedAfterParent, and I expect net48's may lack them too. So this file will not compile against those targets. For PlaceholderText I can add a compat extension member, but for DPI I would rather not pretend the members exist.

For UseDescriptionForTitle, I simply drop the option. The Description text still appears in the body of the old-style dialog, but the Vista-style dialog that newer Windows Forms shows has no body text, so there it is lost entirely. For DPI, I add a small private Dpi(Control) helper that opens a Graphics with CreateGraphics and rounds DpiX. That call is available everywhere, and on Mono it is the DPI the toolkit reports. CreateGraphics needs a handle. Every call site is either inside HandleCreated or behind IsHandleCreated, and Apply runs from those same two places, so the handle always exists by then. I dispose the Graphics right away with a using declaration. Scale already clamps anything below 96 up to 96, so a low or odd reading from a headless display still gives at least the design size.

I remove the DpiChangedAfterParent subscriptions entirely rather than wrapping them in conditional compilation. Under Mono the DPI never changes while a window is running, so those handlers have nothing to do there. On modern Windows the loss is that a window dragged to a monitor with a different DPI keeps its first sizing. I accept that for a single code path, and the class summary changes to say the scaling happens only when the handle is created. The grid's Fill-column branch in Apply keeps its existing logic and only gets its DPI from the new helper.

Other files need work as well: a compat TextBox.PlaceholderText extension for net48, and window placement that does not depend on newer sizing behaviour. The project's target frameworks also probably need a look. Scale is internal, so a test can pin it down directly: the result at 96 and at 144, and that a reported DPI below 96 still gives the design size. A smoke test that creates each form's handle under the new target would catch any remaining missing members.